Some local variable names in the list-field code are misleading or say nothing. The pending additions fetched from the add-list store are held in a variable called `profileList`, although they have nothing to do with profiles. The loop over form fields that clears dependent fields uses a one-letter name. Both make the choice-merging and clear-on-change logic harder to follow and review. The names should say what each variable holds. Behaviour must not change at all: the same choices are shown, matched, appended and cleared as before.

The choice-building method asks `ListAddStore.getAddValues` for the additions stored for this form, template, field and current set key, and keeps the result in `profileList`. It then walks `m_choices`. When a choice has a non-empty `choice[4]`, it looks for a stored addition with a matching `Add_Id`, removes that entry and breaks out of the loop at once. Whatever is left afterwards becomes new nine-slot choice arrays. The comments there already speak of "stored additions", so `listAdditions` matches both the data and the prose. The clear-on-change loop walks `m_form` by index and resets every other field whose clear level is lower than this one's. Its variable `g` becomes `field`.

This is a pure rename, and I keep it local. I don't touch the `ListAddIndex` type, the store API or the `m_` fields, because renaming those would spread into other files for no gain. I also update the comments that name `profileList`, so they don't point at a variable that no longer exists. The remove-then-break pattern inside the foreach stays exactly as it is. Its comment explains why it is allowed, and restructuring it would be a behaviour change mixed into a rename. The same tidy-up covers a couple of other files: `temp` becomes `notesField` where a field reference is cast to `NotesElreTroField`, and `as2` becomes `sSelectionAttributes` for the choice selection attributes.

There is no new behaviour to test. The existing behaviour should still be pinned down. A stored addition whose id matches a `choice[4]` must not be appended a second time. Unmatched additions must be appended once. Calling the method again with the same store contents must not add duplicates. With `clearFieldsOnChange` set to "true", only fields with a lower clear level are reset, and never the field itself. A clean compile confirms that every reference was renamed.